Legacy training-data import still branches on the old location-type names for toolbox and locker stations. Now that the location types are organised under the new set of names, toolbox and RFID cabinet stations must still take their own import paths.

Right now the import code checks mInfo.DeviceLocation.LocationType against LocationTypes.Toolbox and LocationTypes.Locker. For a toolbox it stores the legacy data and import path in mToolboxLegacyData and mImportDataPath. It then launches a MessageOverlayVM with CreateToolboxHardware, because training needs drawer calibration first. For a locker it calls LegacyToolImporter.ImportTrainingData right away and shows the result. Other code now uses OpticalToolBox for toolbox stations and RfidCabinet for locker-style stations. The old Toolbox and Locker names probably no longer exist or no longer match these stations, so both branches need the new names.

I only change the two comparisons. The deferred toolbox flow and the direct cabinet import stay as they are. Types that match neither branch keep whatever handling follows, which I leave alone, though it still deserves a look. Other uses of the old names across the project need the same update. Tests should check that an OpticalToolBox device defers the import until the hardware starts, and that an RfidCabinet device imports immediately and shows the results.